The zoom-to-fit check for chart sheets in this file still uses an old worksheet type name. The spreadsheet library's type enum has been renamed, so the check has to use the current chart-sheet value. Zoom-to-fit should keep applying only to active chart sheets that have ZoomToFit set.

The code takes the workbook's ActiveSheet and casts it to GrapeCity.Spreadsheet.ISheet. It returns early unless the sheet is non-null, its Type is the chart worksheet type and View.ZoomToFit is true. Only after that does it reach owner.GetRootWorkbook(). The check compares against WorksheetType.Chart, a name the library renames to WorksheetType.ChartSheet. Other members are renamed in the same pass: Normal becomes Worksheet, SortOrientation Row/Column become Rows/Columns, and some WorksheetLocks and SortOn values change too. With the old name this code stops compiling.

The fix is a one-for-one name swap, so the meaning stays the same: chart sheets zoom to fit, and worksheets, null sheets or sheets without ZoomToFit return early. I am not changing the condition, only the enum member. Other files that use the same chart-type comparison (context menus, print preview, the protect dialog) need the same rename. I should also search for any remaining uses of the old names. A test should check that a chart sheet with ZoomToFit set still goes past the early return and a normal worksheet does not.